The CCW vtable for ITaskbarModel exposes the InteractionMode getter at slot 32 with the wrong ABI shape. Native callers that read InteractionMode through our managed implementation get a pointer-sized value built by inspectable marshaling instead of the plain enum value that WinRT specifies for UserInteractionMode. A native host that asks whether the taskbar is in touch or mouse mode can therefore read garbage or an object reference. The getter should hand back the UserInteractionMode enum directly, so native consumers see the correct Mouse or Touch value.

The vtable setup puts Do_Abi_get_InteractionMode_26 at slot 32, cast as a function taking nint and IntPtr*. The stub fetches the managed ITaskbarModel through ComWrappersSupport.FindObject and reads InteractionMode into a UserInteractionMode local. It then writes MarshalInspectable<UserInteractionMode>.FromManaged(__value) into the out pointer. That path treats an enum as if it were an inspectable object, which is wrong. WinRT enums cross the ABI as their underlying integer type, passed by value. A caller expecting a 4-byte enum in its out slot instead gets a pointer-sized write, which is probably a boxed IInspectable pointer or null. That value is meaningless to the caller, and on 64-bit the write is wider than the caller's slot.

The fix is to type the out parameter as UserInteractionMode* in both the method signature and the function-pointer cast in the vtable initializer, and to assign __value directly. The enum is blittable, so no marshaler is needed. This matches how the neighbouring getters handle primitive values: get_HostWindowId uses ulong* and get_IsFlyoutVisible uses byte*. Another option is to keep IntPtr* and write (nint)__value. That would still write 8 bytes into a 4-byte slot on x64 and would contradict the ABI, so the enum pointer is the correct choice.

The surrounding error handling stays as it is. *value is zeroed before the try, so on an exception the caller sees the default enum, and the catch returns the HRESULT as before. Slot 32 and all other slot indices stay unchanged. I should still check whether any client-side code for this interface reads InteractionMode through IntPtr and MarshalInspectable, because it would need the same correction to stay symmetric. The signature also has to keep matching the cast exactly, or the function-pointer assignment will not compile.

A test should implement ITaskbarModel in managed code with InteractionMode returning Touch. It should obtain the CCW, call slot 32 through a raw function pointer with a 4-byte out buffer guarded by sentinel bytes, and assert that the result equals the enum's integer value and the neighbouring bytes are untouched. It should also check that a throwing getter leaves the default value and returns a failure HRESULT.